Our table views declare their 30-pixel HTML-drawn icon columns with a grab-bag of different GridColumnType values: ImageNameColumn, IconWithoutAutoFilter, ResourceImage, GridViewIcon and Icon. They are all the same kind of column, drawn from the 16-pixel image store. We want every one of these icon columns declared with a single, consistent column type. That way they behave alike and future views have one obvious choice.

In the archive stats view, the first column is built with NewColumn using GridColumnType.ImageNameColumn. It is 30 pixels wide, formatted with ImageTypeToHtmlStringFormatter, drawn as HTML from UiGlobals.ImageStore16, fixed width and excluded from search. The other table views build exactly the same kind of column but pass other enum members: IconWithoutAutoFilter in counters, GridViewIcon in user sessions, Icon in event schedules, and ResourceImage in actions, conditions, rules, global events and mail servers. The formatting and drawing calls match across these views. Only the type tag differs, so whatever behaviour keys off the column type probably differs between views for no good reason.

I'll pass GridColumnType.Image everywhere, including the archive stats column. The width, formatter, HTML draw, fixed width and Search(false) stay as they are. I won't add a helper that builds the icon column, even though the repeated chains invite one. That is a larger refactor, and settling on one enum value is the actual inconsistency. I still need to check what each old member triggered in the grid code, such as auto-filter or sorting, so that switching to Image doesn't quietly drop something a view relied on. The old members may be removable once nothing references them. A test should confirm that these icon columns report the Image type and still render the icon.